When a preset strategy (止盈, 止损, 追买) is dropped onto the chart, it comes on live with its default trigger. Ticks can send orders before the user has set a trigger on its bar, so a preset should arrive paused and only trade once the user turns on 允许交易. Two other problems need fixing along with this. Rows that are put back before the chart has drawn should still sit under the chart's header. Removing a row, or clearing them all, should also release its back-testing render, the same way its back-testing results are released today.

Today the code that builds a preset's workflow creates the strategy through StrategyFactory.CreateStrategy and serializes it unchanged. The preset classes allow trading by default, so a placed preset starts live with a trigger the user never chose. I'll set strategy.AllowTrade = false before serializing. That is not enough alone, because AllowTrade is a DataMember with EmitDefaultValue = false. A false value is never written, and on load the constructor would set it back to allowed. That attribute needs to be written for false as well. I'm pausing the preset here rather than keeping a placeholder trigger, because the bar already has 允许交易 as the user's switch to start it.

For layout, the render pass finds the chart's MainCanvas and its CanvasInfo. Rows put back before the chart existed were probably positioned without a valid CanvasInfo. In the render pass, once chart.CanvasInfo is known, I'll store it and place each WorkflowUI at XAxisInfo.Left, at HeaderHeight plus 20 per row index. On cleanup, the single-row removal path and the remove-all path both release BackTestingResults but not BackTestingRender. I'll release BackTestingRender in both, with a null check because not every row has one.

The test should follow Place and set AllowTrade false the same way. It should check that ticks sent to a placed, paused preset produce no orders. It should then set TriggerPrice and call Refresh, set AllowTrade true, saving the detail after each step, and check that 止盈 and 追买 fire at or above the trigger and 止损 at or below it. The saved detail should come back with its edited trigger. The strategy log record probably ought to carry ComboNo too, which the test can also check.